When the service returns a customer response whose loan request list is null, login crashes with a null reference error instead of completing. A response without loan requests should be treated as having none, so the login still succeeds with an empty list.

Inside the long-running login task, the code loops over getMyCustomersByToken.LoanRequestList to call CheckLevelForm on each entry. It then appends the same list to the shared LoanRequestList with AddRange. If the service leaves that property null, the foreach throws first, and AddRange would throw too. Login fails even though "no loan requests" is a valid state. I substitute an empty List<LoanRequestData> at both places where the response list is read. That keeps the existing order: check every entry, then add, with the service's order preserved. It also keeps the invariant that readers never see an unchecked entry. Reading the property into one local first would be tidier, but coalescing each use keeps the change small and behaves the same.

With a null list nothing is added and loginResult.Result still becomes true. OnStart resumes the entry at index 0, so I need to check how it copes with an empty LoanRequestList. A test should feed a response with a null list and assert that login succeeds with no entries added and no exception. A second test should confirm that a non-null list is still checked and appended in order.